On step2, picking a company from drpCompanyInf should fill in the customer's name and phone and select the customer's country, province and city. But if the customer's stored value isn't among a dropdown's current items (say, a province that doesn't belong to the country chosen earlier), the pick fails instead of filling the customer. It should still fill the customer and leave that dropdown with nothing chosen.

When a company is picked, the handler reads the customer row and assigns Dropcountry, Dropmainland and DropCity through SelectedValue. At that point, Dropmainland and DropCity may hold the options for a different country chosen on an earlier postback. If the stored ID isn't among those items, assigning SelectedValue throws, probably an ArgumentOutOfRangeException during rendering. The name, phone and HF_Cus values never reach the page.

I'll resolve each stored ID with Items.FindByValue and set SelectedIndex to Items.IndexOf of the result. A missing value gives a null item and an index of -1, which clears the selection without throwing. I'm not repopulating the province and city lists to match the customer's country, because that would change the cascade behaviour. A separate fix could handle that. The test should pick the customer after switching to Germany (country 3) and choosing province 2. It should assert that the name is filled, that Iran is selected in Dropcountry, that Dropmainland still lists only the placeholder and اروپا, and that اروپا is not marked selected.